When a second pane of this WPF control is created in the same process, construction fails. The language override that makes bindings format numbers using the registry culture can only be applied once per type, so later panes throw. Opening several panes should work, and they should keep the culture-aware number formatting.

The constructor reads the culture from the registry and sets the thread culture. Then, before InitializeComponent, it calls FrameworkElement.LanguageProperty.OverrideMetadata on typeof(FrameworkElement) with an XmlLanguage built from culture.IetfLanguageTag. That metadata lives for the whole process, and WPF allows a type's metadata to be overridden only once. The first pane succeeds, but every later pane hits the same call again and fails, so no later pane can be built.

I'll add a private static flag so the override runs only on the first construction. Setting Language on each pane instead would avoid the process-wide override, but the existing comment says the override exists so elements pick up the language as they are built, and I want to keep that behaviour. The trade-off is that the first pane's language wins for all later panes, even if the registry changes in between. I'll say so in the comment. This is not helped by the thread culture being set from the registry on every construction, since bindings format numbers with the element's Language, which stays as the first pane's whatever the thread culture is. The flag isn't guarded against concurrent construction on different threads, which is probably acceptable for UI code but still needs a look. A test should create two panes in one process, check that neither throws, and check that a bound value such as XRange is formatted in the registry culture.